Generating refund report rows fails outright when a client has no address on file, or when the account number in a row cannot be read as a number. In those cases the code throws a null reference error or a parse error, and the whole batch of refund letters or checks stops for one bad record. The report should still be produced. The row should get blank mailing fields when there is no address, and no address barcode lookup when the account value is not numeric. The other rows and the refund amounts must print as before.

Today the row-building branch reads `clientAddressDto.addrlineOne`, `city`, `juris`, `zip` and `country` directly, with no null check. A client with no stored address therefore throws while filling `MailAddr1`, `City` and `Line1`. Further down, the barcode step calls `int.Parse` on `newRow["AccountNbr"].ToString()`. An empty or non-numeric value throws a format exception there, even though the comment says the barcode address is only looked up again from this parsed value. Either failure aborts the whole generation for one bad record.

I'll guard each use instead of skipping the row, because the refund data itself (`AmountPaid`, `PaidDate`, the names) is still valid and should print. When `clientAddressDto` is null, `MailAddr1` and `City` become empty strings. `Line1` uses a null-conditional comparison, so a missing address simply fails the "CA" test and gives an empty string. For the account, I'll switch to `int.TryParse`. When parsing fails, I'll hand an empty list to the lookup rather than calling `getAddrByCAN`. The existing `FirstOrDefault` chain (type "M", then "P") then yields null, and the code after it probably already handles a null `entClientAddressDto` for the barcode. I still need to read that part to be sure. I could have thrown a clearer error or logged and skipped the row, but that still loses the letter. Defaulting to a zero account would instead query a nonexistent CAN, which is worse.

Tests should cover four cases. First, a refund whose client has no address: the row exists with empty mail fields and the correct formatted amount. Second, a Canadian address still gets the upper-cased Canada label in `Line1`. Third, an `AccountNbr` that is blank or non-numeric produces no exception and does not call `getAddrByCAN`. Fourth, a normal numeric account still resolves the mailing address before the physical one.